Device read-back code has redundant casts wherever bytes are pulled out of a reply buffer, for example casting a byte element to byte before assigning it to a byte field. This noise clutters the parsing paths and makes reading them harder. I want these no-op casts cleaned up without changing behaviour.

In this file, two reply-parsing blocks read IDs out of the reply buffer. One reads the subnet and device IDs from buf[27] and buf[28] and the channel from buf[26]. The other reads the UV subnet and device IDs from buf[26] and buf[27]. Each read is wrapped in an explicit (byte) cast. Neighbouring reads, such as myUVInfo.ID from buf[25] and SwitchUV from buf[28], take buf elements with no cast at all. That suggests buf is already a byte array, so the casts do nothing. They make these lines look like they narrow a wider value, which misleads anyone checking the offsets. I drop the casts and keep every index and target the same. SetSubnetIDAndDeviceIDManual still gets the same values.

The same clean-up belongs in the other places that parse buffers or pass bytes to AddBufToSndList. The dropped casts there include redundant `as` casts on typed FirstOrDefault results and (byte) on literal constants. A cast only goes where the source type already converts implicitly to the target. If a buffer somewhere is really an int array, it has to keep its cast, and the compiler will flag it. No behaviour change is expected, so a test would only need to confirm that the channel and UV IDs still come from the same reply offsets.